A document that has just been loaded cannot be saved back over the same file: the save quietly returns false. Loading seems to leave the file open, which blocks the overwrite. A failed save can also leave its own file open. The wanted outcome is that load and save always release the file, so that load-then-save to the same path works, and a failed save does not block later attempts. Separately, a failed TIFF/JPEG document save is only printed to the console, so callers wrongly believe it succeeded. It should reach the caller.

In `Document.Load`, the `StreamReader` is created inline inside a `JsonReader` before the try block, and nothing ever closes it. Until it is finalized, the file stays open. A following `Save` to the same path then fails when it constructs a new `StreamWriter`, and the empty catch turns that into false. `Save` has a related gap that its own comment admits: if serialization throws, the writer is left open. The success path probably closes it in the part after `ToJson`, but I still need to check that.

I'll keep the `StreamReader` and `StreamWriter` in locals and close them in a finally block. In `Save`, the writer starts as null and is assigned inside the `JsonWriter` construction. That way, a constructor failure leaves nothing to close, and a serialization failure still releases the file. If the success path already closes the writer, calling `Close` again is harmless. In `Load`, I deliberately leave the reader's creation outside the try. A missing or unreadable file should keep throwing to the caller, as the comment documents. The finally then only runs once the reader exists, so it never sees a null reader. I prefer explicit finally blocks over restructuring into `using`, because that keeps the existing return-false-on-parse-error behaviour and the throw-on-open behaviour unchanged.

For `SaveDocument`, the doc comment promises console-only errors. I'll keep the `Console.WriteLine` and rethrow with `throw;` so the stack trace is preserved, and update the summary to say errors are thrown on to the caller. Its callers probably need a look to confirm they handle the exception. A test should save a document, load it into a fresh `Document`, check that the objects came back, and then assert that saving to the same path returns true.